The soul gem to dust operation and the merchant operations return result codes whose names no longer match the game's shared result code set, for example for "not yet executed", "player level too low" and "nothing to transform". Callers and UI need one consistent set of codes to interpret outcomes correctly.

Today the conversion's execute uses Undefined as a "not run yet" marker. Only while result still holds it does the operation check the sub-system level lock, recompute targets via check(playerData), and delete items or grant dust. Any later call returns the stored result, and rollback resets result to Undefined so the operation can run again. A level lock returns SubSystemLockedByLv, and an empty targetItems returns NoAvailableItem. I am moving these to the shared names: NotExcute as the marker, PlayerLevelIsNotEnough for the lock, and NoSoulGemTransform when nothing converts. The odd spelling of NotExcute is unclear, but it has to match exactly.

I prefer a straight rename to keeping the old names as aliases, because duplicate values make switches and logs ambiguous. The merchant open, restock, query, buy and refresh operations and the omni soul gem transform need the same rename, and any code that still compares against the old names probably needs a look too. NotExcute should be the enum's default value, otherwise a fresh instance would skip work, so I will check that. Tests should pin down four things. A fresh instance runs exactly once and a second call leaves player data alone. Rollback allows it to run again. A locked level returns PlayerLevelIsNotEnough. No convertible gems returns NoSoulGemTransform.